The product matrix selector has two problems. First, when the user navigates to a row or column whose cell has no product (an empty spot in the matrix), the selector throws a null reference error instead of ignoring the click. Second, each time the matrix is rebuilt, the previous cells are thrown away without releasing what they hold, so resources pile up as users change their selections. Navigating to an empty cell should do nothing, and rebuilding should clean up the old cells first.

Right now the code that builds the matrix assigns a fresh SortedDictionary of rows to _Matrix and forgets the old one. Every MatrixEntry in it is disposable, and each entry carries a Product, so repeated rebuilds probably leave products and their ordercodes alive, along with any subscriptions they hold. My plan is to walk every row's values in the existing _Matrix and call Dispose on each cell just before the new dictionary replaces it, with a null check for the first build. I put this after the early return that happens above it, so a rebuild that stops early keeps its current cells. I still need to check that MatrixEntry.Dispose only releases what the entry owns and does not dispose something still used elsewhere, such as the currently selected product.

The crash comes from the row and column navigation handlers. Both index into Matrix.Values and then go straight through .Product.Ordercode.GetPart(...).GetOption(...).CurrentSignature. A cell can exist for an empty position with Product set to null, so that chain throws.

I could guard the whole chain with null-conditionals, but then nextValue would be null and the comparison of SignaturKey and Presentation would throw right after. Returning early is clearer. Before returning, I have to reset the navigation flag, _rowNavigation in one handler and _colNavgation in the other, because the handler set it beforehand and leaving it on would break later navigation. Tests should check that selecting an empty cell leaves the ordercode unchanged and clears the flag, and that rebuilding disposes each old entry exactly once.